Loading a saved pilotage file breaks or loses data in three ways. A header line with fewer fields than the current format fails to load. A dimension loses the id its history lines refer to, so that history is not found. Matrix cells with a warning suffix are parsed wrongly. Older and shorter files should load completely.

In the reader's ENTETE branch, the export block is guarded by `values.Count() > 9`. Inside it the code reads values[9], values[10] and probably further, up to index 13. A header with exactly ten fields passes that guard and then indexes past the end. I am raising the guard to `> 13` so the whole block is skipped unless every field it reads is there. Earlier fields such as export_csv_file are read outside this block, so they still load. The cote line has the opposite problem. The id lives at values[10], but it is only read when there are more than 11 fields. An eleven-field line therefore drops its id, and the XHNID history lines pointing at that id no longer match. The right bound is `> 10`.

In the matrix rows, each cell is already split into `list` to pull out an optional warning. The value, however, is still parsed from the raw values[i + 2], which keeps the warning text attached. Parsing list[0] fixes that. The test should write a ten-field header and an eleven-field cote line with id 5, plus a history line for id 5. It should then assert that export_csv_file loads and that the cote's single history holds 7.5.